Adding a chapter stop at a time that already has one is currently refused and nothing changes. That means importing times, adding in the dialog, or regular spacing can never retitle an existing stop, such as the "Start" at zero. Instead, the existing stop should take the new title and keep its picture. A time past the end should still be refused.

Right now AddChapterStop returns false with nothing changed if GetChapter(units) finds a stop at that time or the time is beyond GetMovieDurationAsTimeSpan(). Callers all go through this method, so an imported "00:00:00 Prologue" line, a second Ctrl+Add at 00:00:08, or a finer regular interval that lands on existing stops are all silently dropped. I'll check the duration first and keep that refusal untouched. If a stop is already at that time, I'll set its Text (empty if null), mark NeedsSave and still return false. Returning false is right because no stop was added, and callers use true to mean they should build a new TimeMark. Since that false branch now changes the title, the form has to call ReloadListBox on it too.

The test should pin down the order of checks. Past the end must leave NeedsSave false. After that, a taken time must retitle the middle stop, so the titles read "Opening", "Again", "Ending". The count stays at three and a later valid add still returns true. The form tests also expect the retitling to show in the list.